When a background image is imported with a world file carrying two geographic pins, it lands in the wrong place on the network instead of being positioned from the Bing map anchor. With two valid pins, the top-left corner comes back as invalid, so the placement is unusable. Both pins should be used to place the image correctly.

GetTopLeftLatLon currently has every test inverted. When both inputs differ from default(LatLon) it returns SIM_INVALID_LAT_LON for both coordinates. When only lat_lon_1 is real it returns lat_lon_2, the empty one, and the reverse as well. Only when both are default does it reach the final else that combines them. So two real pins always give the invalid sentinel, and a single real pin gives back the empty point. The fix is to flip each Equals test so the logic reads plainly. Both empty gives invalid. One empty gives the other. Otherwise the final branch runs as intended. That keeps the existing structure and keeps the sentinel for "nothing known" rather than adding new checks. One edge case stays: a real pin at exactly 0,0 equals the default and is treated as missing.

Fixing this alone is probably not enough. The caller in the graphics code passes the ref arguments to GetDistanceToAnchor as left/top and right/bottom. Those should probably be top/left and bottom/right, matching the helper's north-south-then-east-west output. I need to confirm that order in the helper and swap the arguments. A test should write a world file with two pins around a known anchor and call GetBackObjBitmapLocation. It should then pin left, top, right and bottom in feet relative to the map anchor: due north changes only top, and due east changes only right, scaled by cos(latitude).